When the client handles a radio info reply, and again on the path that reports a file-transfer error, the first two bytes of the incoming payload are not exchanged. The second byte is overwritten with the first. Callers get a wrong value. Both bytes should end up swapped.

Both places take `tmp = incomingPayloadData[0]` and then assign `incomingPayloadData[1] = incomingPayloadData[0]`. In the info-reply branch, the next step writes `tmp` into index 1 again. In the error branch, it writes `tmp` back into index 0. Either way, index 0 stays as it was and the original byte at index 1 is lost, so both bytes hold the old first byte. The result is that `getRadioInfoHandler`, and whatever reads the payload in the error path that ends the `SendFileAsync` chunk loop, see a corrupted value. The fix is a plain three-step swap: index 0 takes index 1, then index 1 takes `tmp`. I keep the existing `Length >= 2` guard, so shorter payloads are still left alone.

A test with the loopback fake radio should answer with a payload whose first two bytes differ, such as 0x12 and 0x34. It should check that the info handler receives them in swapped order and that later bytes are untouched. A second case should drive a send into the error reply and check the same swap. A one-byte payload should pass through unchanged.